Two settings and profile bugs need fixing. Moving the sound or music slider while that channel is muted un-mutes it in the audio engine, even though the toggle still shows off. Renaming a profile that is not the current one also makes it the current one, and the menu label switches to the renamed profile's name. A muted channel should stay silent, and a rename should leave the active profile and label as they were.

Today OnMusicChange and OnSoundChange in the settings panels send the slider value straight to Wwise ("MusicLevel"/"SoundLevel"), and a comment says this happens on purpose even while the toggle is off. So a muted channel plays again as soon as the slider moves. The fix is to push the value only when IsMusicActive or IsSoundActive is set, and push 0 otherwise. The slider value should still be stored in SaveData, so that toggling back on restores it. There are two panels with the same handlers, and I need to change both. On the profile side, the menu's OnProfileRename copies the renamed profile's name into the label and into CurrentProfileName. That is wrong when the renamed profile is not the current one. It should read SaveData.CurrentProfile.Name instead, which covers both cases, because when the current profile itself is renamed, CurrentProfile probably already holds the new name. I still need to confirm how CurrentProfile resolves after a rename.

The tests should pin this down. In settings, mute sound, move the slider to 0.3, and check that the RTPC stays at 0. Then un-mute and check that it comes back as 0.3, not the old 0.5. The pause-panel test should also check that MusicValue is saved while music is muted. For profiles, after renaming the current one to Zoe, rename Ann to Maya. The saved names should be Maya and Zoe, the current profile should still be Zoe, and the label should be unchanged.